The Google API client wrapper raises its connection-failed callback through an event named ClientDisConnected, which suggests a disconnect rather than a failure and confuses anyone wiring up handlers. The event's name should say what it reports. The AAD API-level check should also read as an Android version name instead of a bare integer.

In GoogleApiClientManager, OnConnectionFailed raises ClientDisConnected. In this manager I already subscribe that event to OnGoogleApiClientConnectionFailed, so the behaviour is right but the name is wrong. It invites someone to treat it as a normal disconnect, and it sits next to ClientConnectionSuspended, which is a different callback. I'll rename the event to ClientConnectionFailed in the wrapper and update the subscription here. Any other subscribers to the old name probably exist and still need a look, because a rename breaks them at compile time. That is a useful property: nothing can silently keep pointing at the old name.

While I'm here, the AAD eligibility check casts Build.VERSION.SdkInt to int and compares it with 21. Comparing against BuildVersionCodes.Lollipop gives the same bound and matches the BuildVersionCodes.M style used elsewhere. The comment already says "API level 21 or higher", so the >= stays. A test should confirm that a failed connection still reaches OnGoogleApiClientConnectionFailed and that AAD stays off below Lollipop.